The paste handler for picture boxes on the ID card designer is hard to read. Its local variables have cryptic names that say nothing about what they hold: one is the control just taken from the clipboard, the other is the current zoom percentage. The same kind of meaningless naming appears in a few neighbouring routines. I'd like these locals renamed so the code explains itself and is easier to review and maintain. Pasting must behave exactly as it does today: same reset of lock, name and Excel binding, same sizing, placement, offset and undo entries.

Today the paste branch gets a control from `CtrlCloneTst.ControlFactory.GetCtrlFromClipBoard()` and stores it in a local called `utsd`. If that control is a `T_PicBox`, the code clears `LOCKED`, blanks `MyControl_IDname`, turns off `ExcelBinding` and sets `ExcelBinding_ColumnIndex` to 0. It wires `Pbox_MouseDoubleClick` again and gives the control a `TabIndex` one above the largest found on the active side. It reads the zoom from `View_toolstrip_combobox` into a float called `utszzz` and rescales the size by that zoom over `Previous_Zoom_Value_For_Cut_Copy`. It then places the control on `canvas` or `side2`, brings it to the front, wires it into `pb`, focuses it and repaints. It records an undo snapshot, then nudges the control 10 pixels right and down. Neither name says any of this. A reader has to trace each use to learn that one is the pasted control and the other is the zoom percentage.

The problem is readability, not behaviour. I'll rename `utsd` to `pasted_ctrl` and `utszzz` to `current_zoom`. These names match the existing comments, which already talk about "the pasted size", "the current zoom" and "the pasted control". I considered a wider cleanup, such as pulling the repeated `(T_PicBox)` casts into one typed local or merging the two nearly identical side branches. Both would change the shape of the code, not just its names, and would make the change harder to check. A pure rename keeps each line the same apart from the identifier, so review comes down to confirming the substitution.

The risk in a manual rename is missing an occurrence or colliding with a name already in scope. `utsd` appears in the type check, the four property resets, the event hookup, the `TabIndex` assignment, the `Size` computation, both side branches, `BringToFront`, `pb.WireControl`, `Focus` and the `SetBounds` nudge. Any missed spot would fail to compile, which is some protection, but I still want to check the whole method for both new names. That includes the part past the nudge, because the method probably keeps using the control after the second undo snapshot. The zoom expression stays as it is, including the `Convert.ToInt32` result stored in a float and the division by `Previous_Zoom_Value_For_Cut_Copy`. The `if` on `Selected_Control` types also stays as written. Its chain of `!=` tests joined by `||` looks odd and deserves a separate look, but it is not part of a naming change.

The same pattern shows up in the nearby code, so I'll fix those in the same pass. The send-to-back loops over `canvas.Controls` and `side2.Controls` use `lvCvd`, which becomes `side_ctrl`. The copy-between-sides routine holds an ID in `ID_NIM_VN`, which becomes `ctrl_id`. The background library catch blocks name their exception `bgl_Copy`, which becomes the conventional `ex`. Each of these is local, so nothing outside its method depends on the old name.

Because the exception variable is scoped to its own catch block, reusing `ex` in both background branches is fine. I need to check that nothing else in those methods already declares `side_ctrl`, `ctrl_id` or `pasted_ctrl`.

Testing should show that nothing changed. After a paste, the `T_PicBox` should be unlocked, have an empty ID name and be unbound with column index 0. Its `TabIndex` should be one above the larger of 2 and the side's maximum, and its size should be scaled by the current over the saved zoom, so 80 pixels copied at 50% becomes 160 at 100%. It should be placed on the active side, offset by 10 pixels, and produce the two undo entries. Send-to-back, copy-to-other-side and the background library error logging should behave as before, and the project must build cleanly.